The shooter panel's setup loops for tanks and for balls each declare a local copy of the loop index, `sI`. They then use it for some array accesses and `i` for others, sometimes inside a single condition. This is the only place the copy is used. Nothing captures it, so it is just noise, and it makes readers wonder whether the two indices can differ. As part of a wider cleanup of small redundancies across the project, the panel should use one index consistently, with no change to what the panel shows or how the buttons behave.

In both setup loops of ShooterPanel the code declares `int sI = i;` and then uses `sI` only in the "set upgrade coins" blocks. For tanks it compares `GetShooterLV(i) + 1` against `shooterDataList[sI].fireSpeedInfoArray.Length`. At the last level it sets the prices text to "MAX", disables the button, and nulls both fields on `shooterUIArray[sI]`. The ball loop does the same with `ballDataList[sI].atkInfoList.Length` and `ballUIArray[sI]`. Everywhere else, including the else branches, the loops index with `i`. A copy of a loop variable only matters when a closure such as a button listener captures it. Within the lines I'm changing, every use of `sI` is a direct array index read at once, so it always equals `i`.

I'll remove both declarations and switch every `sI` to `i`. The other option is to use `sI` everywhere. That would keep a variable that suggests capture semantics which don't exist and would spread the mismatch rather than end it. Before deleting the ball declaration I still need to confirm that nothing later in that loop body refers to `sI`, for example a listener hooked to the button. If something does, that use keeps the per-iteration copy and only the direct indexing changes.

Behaviour stays the same, and that includes what I'm not touching. The tank branch still null-checks `prices` and `button` before using them, and the ball branch still writes through them without checks. The comment about `CheckButtonState` skipping nulled slots still holds, because the same fields get nulled. The max-level test is still an equality against the array length, and it is evaluated the same way. The other files in this cleanup are independent simplifications: ternaries reduced to plain comparisons, stray semicolons and casts removed, variables renamed. None of them touch this panel.

For a test, I'd open the panel with one tank and one ball at their last level and the others below it. The maxed entries should show "MAX" with non-interactable buttons and null price/button fields. The others should show normal prices, and the tank slider values should stay as before. Running the setup a second time should still avoid null dereferences on the tank side, which is the reason for its null checks.